On devices set to a comma-decimal locale such as French, validation coordinates get garbled. Latitude and longitude coming from the server as dot-decimal strings are parsed wrongly, and coordinates sent back to the server are formatted with commas. Coordinates should round-trip correctly whatever the phone's regional settings, so that validation locations stay accurate.

The mapper's ToLocal for an ApiValidation calls double.TryParse on Latitude and Longitude with no culture, so the current culture decides the decimal separator. Under fr-FR, "48.8566" either fails to parse, silently leaving 0 because the return value is ignored, or is read as a different number. The sync service has the mirror problem: it builds ValidationInfo from Latitude.ToString() and Longitude.ToString(), which emit commas on such a device. Both the single-validation and batch sync paths do this. The server format is dot-decimal, so the fix is to pin the invariant culture on both sides. I use NumberStyles.Float with InvariantCulture for parsing rather than the default number style, so that a sign or exponent is accepted but a thousands separator is not.

I keep the lenient TryParse behaviour, leaving zero on failure, because changing it is a separate decision. The test should set CurrentCulture to fr-FR, map a remote ticket that has one validation at 48.8566 / 2.3522, and assert both doubles exactly. It must restore the original culture in a finally block so it doesn't leak into other tests.